The planet-placement script is hard to read and carries dead weight. The clock component is held in a local with an unclear name, and the declination value is called `RAD` all the way through the per-frame update and the method that positions each body. That reads like "radians" and invites mistakes in the Y mapping. There is also an unused `UnityEngine.Rendering` import and a throwaway `TextAsset` created in the data loader. I want a behaviour-neutral cleanup: names that say what they hold, and no dead code. The placement maths and the clock limits must stay exactly the same.

Today the `planets` script looks up the `clockmaster` component on the "clockdisp" object and stores it in a local named `hake`. It then uses that local only to set `Limit_future` and `Limit_past` from the first and last table days. The name says nothing about the object. I'll call the local `clockmaster`, the same as its type. C# resolves `clockmaster.Limit_future` to the local's instance members, so the two assignments keep their meaning. The alternative is a lowercase-first name like `clock`. Either works, but naming it after the component makes clear which component it is.

The real readability problem is `RAD`. In the update path each body's `ra` and `dec` are read from the per-date dictionary into `RA` and `RAD` and passed to `movePlanet`. Inside `movePlanet`, `RAD` drives `Dlp.y = Rise_Y - Rise_Y*RAD/90`. The comment next to that line describes declination in degrees: +90 maps to 0, 0 to 5.26, and -90 to 10.52. So the value is a declination in degrees, and `RAD` suggests radians, which is the wrong unit. Someone could reasonably "fix" the division by 90 into a radian conversion and break placement. Renaming it to `DEC`, in both the caller's local and the method parameter, matches the `.dec` field it comes from and the comment's wording.

I also considered collapsing the seven nearly identical RA/DEC blocks into a loop over body codes and GameObjects. That would change structure and risk reordering or mis-pairing a body with its key, so I'm keeping this a pure rename. `movePlanet` is declared without an access modifier, so it is private. Renaming its parameter therefore can't break external callers. Positional calls are unaffected. I should still search the rest of the class for any other calls to `movePlanet` or other uses of these names.

Two bits of dead code go. The `using UnityEngine.Rendering;` import doesn't appear to be needed. I need to check that nothing in the file uses types from that namespace, such as `SortingGroup` or `ShadowCastingMode`. The `sortingOrder` calls are on `Renderer`, which lives in `UnityEngine`, so they don't need it. In `loadPlanetaryData`, `datTxt` is a `TextAsset` that is constructed and never read. The real data comes from `Resources.Load("2018-28", ...)` into `load_src`. Constructing a `TextAsset` with `new` also allocates a Unity object for nothing, so removing it is a small cleanup as well as a tidy-up.

Edge cases are few because nothing semantic moves. The Y formula is the same expression with a renamed operand. The Euler rotation from the RA path isn't touched. The clock limits still use 23:59:59 on the end day and 00:00:00 on the start day. I need to make sure I rename every `RAD` in the update method and every use inside `movePlanet`. Any use I miss would no longer compile once the declaration changes, so the compiler will catch a partial rename.

For verification, the build must succeed with no new warnings, which confirms the dropped import wasn't needed. A quick check should also confirm that positions are unchanged. Pick a date from the table and confirm each body's mover local Y still equals 5.26 minus 5.26 times its declination over 90, and that the object's Z rotation is unchanged. Also confirm the clock still clamps to the same first-day midnight and last-day 23:59:59 bounds.